When the tutorial video panel is dismissed, its drop-out animation uses a fixed x of -3.6 rather than the x it was shown at. If the shown position ever changes, the panel would jump sideways as it starts to leave. It should always leave from where it sits.

In the hide branch, `videoFactor` steps toward 1 using the unscaled delta. `VideoParent.transform.localPosition` drops y from 2.2 to -3 with `Tween.EaseIn` and pins x to the literal -3.6, while `newW` shrinks the width from 0.65 to 0.4225. The nearby comment calls -3.6 "the shown x", so the hide path copies that value by hand instead of reading it. Today the two probably agree, but that only lasts until someone moves the panel.

I'll use `showPosX` for x. I still need to check that it holds the x the show path actually uses, and that it equals -3.6 so nothing on screen changes now. The comment quoting -3.6 should then describe the shown x in general terms. A test should check that at the first hide frame the panel's x equals its shown x and y starts at 2.2, and that at `videoFactor` 1, y is -3 and x has not moved.